This code-behind has small warts that make it harder to read and noisier to build. Several delete handlers store the result of a list Remove call in a variable that is never read. The error message box helper keeps an unread dialog result. The new-row setup writes the minimum QUADANOR number as a hard-coded literal even though a named minimum exists. Tidy these up without changing any behaviour.

Right now the delete handlers for the fourteenth, seventh and eighth device grids copy the selected items into a list and loop over it. On each pass they assign the bool from MessageFilterList.Remove, DriverQuadanorTableList.Remove or DriverZoneTableList.Remove to a local rL that nothing reads. The error-dialog helper does the same with bool? result from messageBox.ShowDialog(). These unused locals probably raise compiler warnings, and they make a reader wonder whether the return value was meant to be checked. I'll drop the assignments and keep the calls. The removal and the modal dialog still happen exactly as before.

The new-row code sets driver.QuadanorNr to the literal "20001". Its own comment says this is c_QUADANOR_NR_MIN, stored as text. I'll use c_QUADANOR_NR_MIN.ToString() so the value can't drift from the constant if the minimum ever changes. That should give the same string, assuming the constant is an integer of 20001. I need to check its type and value, because a different type or formatting would change the text. The comment can stay, since it already names the constant.

I'm not touching the loops themselves. There is nothing else to update. A test adding a new row should still see QuadanorNr equal to "20001", and deleting selected rows should still remove them from each bound list.